The report code behind this main report is hard to maintain. Several fields and controls carry long unreadable names, so it is unclear which one is the depository regulation flag, which subreport gets the exchange pages and which gets the depository pages, which value holds the firm number, which list holds the report images, and which label shows the special message. Give these meaningful names here and in the sibling reports that use the same members. The printed output must stay exactly the same for every client and every flag combination.

The handlers in this file work, but they are hard to read. The subreport handler picks a regulation report from two integer flags. cad80754dc922c07bd94f5efdccde931b is one of them. The other is c6937d0996a0122c3e1fc720647c3a34c, which is set when column 257184 equals 1 in the group-header handler and cleared in the detail handler. With only the first flag set, c25eb733559af01fe5f2af69bd75d498b gets a CommonBSEregulation. With only the second set, the same control gets a CommonDPregulation. With both set, the first control gets the exchange report and c6af30aa5b6102f406ad4ffa49b22cc60 gets the depository one. Another handler always puts the depository report into that second control. Nothing in those names says which subreport is which, so anyone tracing a wrong page through the code has to work it out by hand.

The same is true of the other members. c07a7742a65442d70d6524e516812b207 is compared against constant strings to decide which letterhead block becomes visible and whether the NRI row prints. From how it is used, it holds the firm number. c5c47aee0225eedb2b145ec6322cd4094 is the collection of AdsReportImage entries that the image handler loops over. c5dc69227f206c72d0ada0fb058a54265 is the label that receives image.cspecialmessage. I plan to rename these to dpRegulationFlag, xrRegulationSubreport, xrDpRegulationSubreport, firmNo, reportImages and xrSpecialMessage. The xr prefix matches how the other report controls in this project are named.

I am making this a pure rename. I could also pull the three flag branches into a helper, or fold the long constructor calls into one. But the same flag-and-subreport block appears almost word for word in the sibling reports in this namespace, one of which uses CommonDPregulation_Galvinia instead. Restructuring all of them at once would mix behaviour risk into what should be a mechanical change. Keeping every condition, argument list and call order exactly as it is means the output can only differ if a name is bound wrongly, and the compiler will not catch that when the two subreport names are swapped. For the same reason I am limiting this file to these six names. cad80754dc922c07bd94f5efdccde931b and the visibility controls such as c06403f7d10f001bc186c982dcbe802a4 keep their current names for now.

The declarations matter most. These fields and controls are probably declared in the designer part of each report class. The subreports and the label are probably also referenced by name in the layout initialisation. Every declaration and every InitializeComponent reference has to be renamed together with the uses, or the build breaks. I also need to check whether any name is written into a saved layout or a script string. A rename there would not be caught at compile time, so that still needs a look. The sibling reports that share these names need the same edits so the whole namespace stays consistent. One of them also has its own label, logo and other fields that are getting clearer names in the same pass.

The conditions must be copied exactly in every branch. Both exclusive branches check that the other flag is 0. The reset in the detail handler uses a chained assignment that has to clear both flags. The image handler's chained hide of the image control and the message label must still hide both before the loop. Swapping the two subreport names would silently move the depository pages into the wrong slot while still compiling. For that reason I will check each ReportSource assignment against the report type it creates.

A test should print a client in each of the four flag states: neither, exchange only, depository only, and both. It should confirm which subreport receives which report type. It should confirm that the firm-number branches still toggle the same blocks and NRI row. It should also confirm that with several images carrying a non-blank message, the last such entry sets the special message text and leaves the label visible. Comparing the rendered pages before and after the rename is the simplest check.